The debugger code is full of casts that add nothing, which makes it harder to read. This includes the lock-free add/remove accessors for the CallStackChanged and CurrentFrameChanged events, where both sides of the retry check are cast to object. I'd like that noise removed across these debugger sources, with no change in behaviour, especially for the thread-safe event subscription.

The custom add and remove accessors for m_callStackChanged and m_currentFrameChanged use a compare-and-swap loop. Each pass builds a new delegate with Delegate.Combine or Delegate.Remove and calls Interlocked.CompareExchange. It then retries while the returned handler differs from comparand. Today both operands are cast to object so that the test is a plain reference comparison. Only one cast is needed for that. If either side is typed as object, the comparison binds to object's operator rather than Delegate's overloaded != (which compares invocation lists by value), so I can drop the cast on handler and keep the one on comparand.

I must not remove both casts. A value comparison would let the loop exit when CompareExchange actually failed but a different delegate with an equal invocation list was sitting in the field, and the update would be lost. The same cleanup runs through the sibling debugger files: the null base-constructor argument, the IDbCommand, ICollection and IDataReader casts, and the byte font charset. For the null argument, I still need to check that the base constructor has no competing overload that would make it ambiguous. A test should subscribe and unsubscribe handlers concurrently from several threads and confirm the final invocation list holds exactly the expected handlers.